The GUI tests open dialogs by constructing them directly and showing them non-modally, so they never exercise the real menu path. Because of that, they cannot catch a handler that blocks, and they cannot catch buttons laid out beyond the window's visible area. The tests should open windows the way a user does and check that the user can reach the buttons.

Today the tests build forms such as Operations or AdvancedSearchOperations themselves, call Show, fill them and click OK. That skips MainForm's menu handlers entirely. Those handlers may call ShowDialog and wait on the window. So a plain PerformClick on the UI thread would block the test inside gui.Ui. I want a helper on Gui that clicks the named ToolStripMenuItem the way a user would. It posts the click through BeginInvoke so the Ui call returns at once, then waits for the window of type T using the existing Window<T>, which waits up to 10 s. Calling the handler through gui.Start on a worker thread is the other route, but it runs the handler off the UI thread, and that is not what a user does.

I also want an assertion that every Button directly in the form's Controls lies within ClientRectangle. It should report each offender by its text and bounds, so a failure shows which button is cut off. It checks only top-level buttons; buttons nested in panels would need a recursive walk. The tests for operations, file search and upload reports should call it once their window is open. Dialog helpers elsewhere change to the menu path and wait until the form is no longer Visible.